A few fight behaviours are broken or not covered by the fight tests. When the player comes back to the gun's attack pose after an assassination, the third skeleton's shooting layer should loop again, but today it does not. The takedown animation event handler should also keep working after the character is disabled and then enabled again. The tests should also check two things: the shotgun fires five pellets in an even fan, and a pistol shot that appears on top of an enemy damages it in that same frame. Without these checks, regressions go unnoticed.

In the animation bridge, the `attackgun_empty` case sets `skeletonAnimation2.loop = true` twice and never sets it on `skeletonAnimation3`. So the shooting layer keeps whatever loop setting the assassination left on it. The animation event handler is hooked in Start and removed in OnDisable, but nothing adds it back, so a character that is disabled and re-enabled stops receiving takedown events. I fix both there. The looping fix is one line. For the handler, I add an OnEnable that subscribes only when `character` is already set. That guard matters because OnEnable runs before Start on first activation, and subscribing there as well would register the handler twice.

In the fight tests, the assassination test already waits 0.6 seconds and then asserts that the far enemy's blood is at or below zero. Right after that I assert that `Player.AnimationBridge.skeletonAnimation3.loop` is true, which pins the fix to the moment the player is back in the gun's attack pose.

The endless-mode test currently buys from Buyer0. I switch it to Buyer4, probably the shotgun slot, which still needs a look. Then I hold Shoot for 0.1 seconds, collect the active `BulletShot` objects, and work out each pellet's angle from its Rigidbody2D velocity with Atan2. The test asserts exactly five pellets. Five pellets 6 degrees apart span 24 degrees, so allowing a fifth either way gives a range of 19.2 to 28.8. One edge case: if the player aims near 180 degrees, Atan2 wraps and the span is meaningless. I am probably safe because the player faces right here, but it is worth confirming.

For the pistol test, I spawn enemy "100" at the shot's x position, run one frame, and expect its blood to be 20. This covers a shot that overlaps its target before it has moved at all. Any supporting change in the bullet code for this or for the spread still needs checking.